The role enum that the Security Dashboard REST API uses for authorization names its administrator value in all caps (`UserRoleSd.ADMIN`). That breaks the PascalCase naming the rest of the C# codebase follows, and it reads oddly beside the Swagger descriptions, which already say "Required role: Admin". The value should be named `Admin`, and every caller should use the new name. Authorization must not change: each dashboard endpoint that requires the administrator role today must still require it afterwards. The point is consistent, idiomatic naming, done without breaking compilation or role checks anywhere in the solution.

In this dashboard controller, every administrative action begins by calling `this.RequireUserRole(UserRoleSd.ADMIN)` and only then does its work. That covers AddColumn, AddNewDashboard, AddRow, DeleteDashboard, GetSharedDashboardInformation, RemoveColumn, RemoveRow, ShareDashboard and UpdateDashboard. The guard works. The one problem is cosmetic: an enum member written like a constant in screaming caps, which conflicts with .NET naming guidelines. Most of these actions already carry SwaggerResponse attributes documenting the Forbidden case as "Required role: Admin", so the docs already use the spelling we want.

The fix is to rename the member on `UserRoleSd` to `Admin` and update every reference. In this controller, that means nine calls switch from `UserRoleSd.ADMIN` to `UserRoleSd.Admin`. The argument changes and nothing else does. The order of operations stays the same in each action: the guard runs first, then the service call, repository call or conversion.

I could instead add `Admin` as an alias and mark `ADMIN` obsolete, keeping both for a transition period. I don't think it's worth it. This looks like an internal enum, so a single rename keeps things simple and the compiler flags any reference I miss. Two names for one role would also invite mixed usage later on.

The part that needs care is anything that relies on the enum's string form rather than the symbol. If roles are serialized, stored, compared via `ToString()`, parsed with `Enum.Parse` from a claim or config value, or emitted as strings in JSON, then "ADMIN" becomes "Admin" and existing data or tokens could stop matching. I still need to look at how `RequireUserRole` works out the current user's role and how roles are persisted or mapped. If any of those paths depends on the name, it must either parse case-insensitively or keep an explicit mapping, and that decides whether a data migration or compatibility shim is needed. The enum's underlying numeric value should stay the same, so anything stored as an integer is unaffected.

Beyond this controller, the enum definition itself changes. Other controllers, services, tests and any seed or mapping code that mention `UserRoleSd.ADMIN` probably need the same update. A solution-wide search for `ADMIN` will find those, including usages in strings or attributes that the compiler would not catch. Other members of `UserRoleSd`, if any also use caps, should probably be renamed together for consistency, but I need to check which ones exist first.

Tests should confirm that behavior is unchanged. A non-admin caller to each of these endpoints should still get Forbidden, and an admin should still reach the service or repository call. If the role comes from a serialized value, one test should feed in the existing stored or claim form and check that it still resolves to `Admin`. That test catches the only real regression this rename could cause.